Each time the register monitor settings are written to the meter, the form replaces its own threshold values with the converted form. If the set is run a second time, or the form is reused, the values get converted again and are corrupted. The user's entered thresholds should stay as they were, and only the value sent to the device should be the converted one.

Right now the set routine gives this.Thresholds to ConvertInputSource and writes the result back into this.Thresholds. It then passes that same object to classRegisterMonitor.Thresholds. The form's state is overwritten with values already converted for the threshold type. A second call, such as a retry after a failed Set(), converts them again. It also probably passes the original list into ConvertInputSource, which may change it in place. I still need to check that method body to see if it mutates its argument.

My plan is to convert a fresh copy and keep the result in a local variable. If this.Thresholds is null, I pass null the same way it is passed today. A new List<string> built from the original stops any change inside the method from reaching the form's list. The local result is then assigned to the monitor. A test should call the set path twice with the same thresholds and check two things. The form's Thresholds must be unchanged after each call, and both calls must send the same converted values.